In the load balancing system, if a frame finishes early and there is time left to wait but no sections are registered, the idle-time loop throws a divide-by-zero. An empty section list should simply mean no extra processing happens, with no crash.

When time is left over in the frame, the loop hands out additional processing to sections in round-robin order. It keeps going until 90% of timeToWait has passed since elapsedTime. Each pass computes the next index modulo sections.Count. When sections is empty, that modulo throws on the first pass, and the existing comment already notes this. Nothing in the loop condition checks for an empty list.

My fix is to put sections.Count > 0 first in the while condition, so the check runs before the index math. With no sections, the callback phase is skipped and control moves on to the busy spin that follows, which still uses up the wait, so frame pacing should stay the same. I prefer this to an outer if around the block because it stays inside the loop header. It also holds if the count is re-checked on every pass. I'll replace the warning comment with one that describes the round-robin. A test should run the system with zero sections and a positive wait, and confirm there is no exception and the wait is still taken.